When a program is published or previewed, each page's play rule is converted to fit what the device supports: duration rules become count rules on devices that cannot play a page by duration, and the reverse. The publish code reaches this through the general program `Utils` class, so device-dependent rule handling sits among unrelated helpers and is hard to find and maintain. I want that handling reachable from the publish area under a clear publish-specific name. Publish and preview behaviour must stay exactly as it is.

Today both the preview path and the publish path in `Publish` default a missing scene rule to "TIMES". They then call `Utils.ConvertRuleForDevice` with `isSupportPageDuration` and `Utils.IsDurationRule` on the result, and log the original and converted rule. The logic itself is fine. The problem is placement: `Publish` depends on a broad utility class for something that only matters when publishing.

I'll add a small static class in the `Brireria.Core.Program.Publish` namespace that exposes `ConvertRuleForDevice` and `IsDurationRule`. For now both simply forward to `Utils`. I'm not moving the bodies out of `Utils` because other callers probably still use them, and I'd need to check each one first. Forwarding keeps results identical, including the null-to-"TIMES" default, which stays at the call site. Both call sites in `Publish` switch to the new class. Since the rule strings and branch decisions don't change, the duration branch fires in exactly the same cases.

A few neighbouring tidy-ups go in at the same time. The wait-for-flag helper moves to `Brireria.Base.Utils.Helper`, so its caller in the overspec code needs a qualified reference. `OverspecManager.RefreshPlayListFileSizesAfterTranscoding` gains a `List<PlayListData>` overload that delegates to the `IEnumerable` one. That overload lets `Publish` pass a target-typed `new() { playListModel }`, which couldn't be inferred against the interface alone. A test should pin down that the new methods return the same values as `Utils` for duration and times rules, with device support both on and off.